The proto database's loading code can't look records up through the static lookups while it runs, because the database isn't reachable until loading finishes. Loading needs to resolve records it has already stored, so managers and the game's subclass get a complete database.

Right now Awake calls Load, then walks _datas to copy each key into any record whose id is empty, and only then assigns instance. Any static lookup made during Load, such as GetDataByTypeAndId, runs while instance is still unset, so it can't reach the records. The fix is to assign instance first and then call Load, with a comment explaining the order. I'm also dropping the id backfill loop from Awake. That means ids have to be filled in wherever records are stored during loading, so that lookups made mid-load see them. I still need to check that path.

Two edge cases matter. First, the type lookups are built once and cached, so a GetDataByType call in the middle of Load could cache a partial set. I need to confirm those caches get rebuilt or aren't built until loading completes. Second, if Load throws, instance stays set on a half-loaded database. A test should have a subclass's Load look up a record it stored earlier, and should check that it gets the record with its id filled in.